When a user cancels "remove encargos Seg. Social", the run does not stop. The cancellation is reported as an error for the company in progress, and the remaining companies are still processed. Cancelling should end the whole run and reach the caller as a cancellation, not as a company error. The progress step is also computed with integer division, so any fractional share is lost and the bar moves in uneven, truncated steps. The other engines that remove or read these charges behave the same way and should match.

Today RemoveEncargosSegSocial computes quantidade as (int)(100 / Movimentos.Count()), and it does this twice. The fractional part is dropped, so with three movements each step is 33 instead of 33.33. The comment also warns that having no movements throws DivideByZeroException. If I make the step 100.0 / Count(), it becomes a double that matches progressValue. It also no longer throws on an empty list, because double division gives infinity. That is probably harmless, since the foreach over the grouped movements would not run. I still drop that warning from the comment.

Cancellation is the bigger issue. After each worker, the code throws OperationCanceledException when cancelArgs.Cancel is set. The inner catch (Exception ex) catches it, logs it, and wraps it in a plain Exception. The outer per-company catch then appends it to errors, increments errorCount, and the loop moves on to the next company. The cancel ends up as one more failure. The simplest fix is an exception filter, when (!(ex is OperationCanceledException)), on both catches. That way real failures are still wrapped and recorded per company, and cancellation passes straight out of the method unchanged. Rethrowing inside the catches or checking for the wrapped type would be messier, and it would still print the cancel in the error log. I reword the inner comment so it no longer says cancellation counts as a company error.

Work already sent for the current company stays done, because the cancel check comes after the employee's changes are sent. The same filter goes into the sibling engines: the IncExtra removal and the two company loops in the GetLinhasIsentar-style reader. Their comments need updating too, and the IncExtra perc step becomes 100.0 / Count(). Tests should pin down that calling the method with a CancelEventArgs whose Cancel is true throws OperationCanceledException. For the IncExtra engine, they should check that a later company gets no statements, and that progress advances by a fractional share per employee.